Enumerable iterators produced by the compiler cannot yet compile or run correctly. Their GetEnumerator has to claim the first enumeration atomically, moving the state from -2 to 0 with an int compare-exchange. Today that helper is not resolved from the core library, so iterator lowering lacks it.

The core-setup method in this loading code already resolves library types, such as the tuple types, and registers them as lazy struct symbols. Nothing registers System.Threading.Interlocked.CompareExchange for int, though. Iterator lowering needs it so that GetEnumerator can reuse the iterator object when the state is -2 and otherwise make a fresh one. I plan to look up Interlocked and Int32 in the loaded library by their full names, then get the overload that takes (ref int, int, int) through MakeByRefType. I will wrap it with the existing RoG44FRxLTB/GxG44xrI9t0 helpers and store the result in the module's slot through Set.

Libraries that lack either type, or the overload, have to keep loading. So a null at any step skips registration and throws nothing, and iterator lowering probably needs its own fallback or diagnostic for that case. Constructor specs also need to record their declaring type and modifiers and be added to the type's member table, so that `new` lookups find them. A test should pin down that an enumerable iterator enumerated twice gives independent enumerators, and that the first enumeration reuses the instance.